The parameter of `EVRONIAFlag.setFlag` is named `num`, which hides that the integer is a country identifier used to look up the flag sprite. Rename it so call sites and readers understand what value to pass, with the method's behavior left as it is.

`setFlag(int num)` builds a sprite name from the integer, trying "c" plus the number in the "flag" group of `EVRONIASpriteStorage` first and then "flag_" plus the number. If neither sprite exists, the override is cleared. The integer is really a country identifier, but the name `num` says nothing about that. I'll rename the parameter to `country` and update both places where it is turned into a string. It is a rename only, so the lookup order, the fallback and the transparency handling when the flag is disabled all stay as they are.

Renaming a parameter in C# only matters to callers that use named arguments such as `num:`. Those would stop compiling, so I need to search for any and update them. Positional callers are unaffected. The XML doc `<param name>` has to match the new name. Its Russian description ("number of the displayed picture") is out of date but I'll leave the text as is. No new test is needed beyond the existing lookup and fallback behavior still passing.